The code in invalidDBFixer that scans the registry for MSSQL instance keys is harder to read than it needs to be. The exception variable has an unclear name, and the subkey lookup has a redundant null fallback. Tidy both without changing behaviour, so the SQL data root lookup is easier to maintain.

Inside the loop over subkey names, `SKeyName` has already been used in `StartsWith("MSSQL")` and `Contains(".")`. A null value would have thrown before reaching `OpenSubKey`, so the `?? ""` coalescing can never apply. It only suggests a case that doesn't happen. I'll pass `SKeyName` directly. The catch block names its exception `ksoll`, which says nothing, so I'll rename it to the conventional `e`. I'll check that no other local in the enclosing scope is already called `e`, because that would be a compile error.

Behaviour stays the same. The catch still skips messages containing "Object reference not set to an instance of an object". That filter probably covers instances with no `Setup` subkey or no default value. Other exceptions are still appended to `rtbOut` in red at size 12, and the finally block is unchanged. A test only needs to confirm that the same data root path is found and that the same errors are reported on a machine with MSSQL instances.